When the Meteor's strike lands on a unit that has no HP bar, such as a Thunderbolt, yUnitAttribute throws errors instead of applying the damage cleanly. Such units should take damage and die normally, without errors, so mixed fights resolve correctly.

In yUnitAttribute's damage handling, the first hit on a unit whose Show is false sets Show to true and then calls MyHP.gameObject.SetActive. After that, MyHP.ChangeValue is called in both the death branch and the surviving branch. Only the Destroy of MyHP.gameObject checks for null. A unit spawned without an HP bar, as the Thunderbolt probably is, therefore throws on the first hit and again when it dies. I will guard each use of MyHP instead of returning early when it is null. An early return would skip OnRecieveDamage ordering, HP reaching 0, the death path and the damage number. Folding the null check into the Show condition leaves Show false for such units, which does no harm.

The Meteor combat test should cover this case. It first lets 2 frames pass, then spawns a Thunderbolt for the enemy at 20 within the strike area, then lets 5.5 more frames pass. With three units sharing the hit, each Defender should probably lose meteor.AP / 3. The test should assert that the Thunderbolt has been destroyed and that yUnitAttribute reported no errors.